The main window code carries dead weight that hides what it actually does. There is an unused local in the sequence-change callback, a counting helper that assigns and reassigns a temporary for no reason, and two device commands that read the reply, check it, then discard a byte. Clean this up so the code reads plainly. Device communication and playback behaviour must stay exactly the same.

In OnSequenzChanged I cast e.NewValue to a Sequenz local that nothing reads. The handler only stops playback when playTimer is enabled, so the cast is pointless. CountSequenzes initialises result to 0, overwrites it with SequenzList.Count, and returns it. That is just returning the count. Two command paths work the same way: the one that sends the sequence ID with BitConverter into writeBytes, and the one that sends 'Q'. Each stores the result of device.CommunicateToDevice(writeBytes, 0, 10), checks for null and for an 'R' in the first byte, then discards readBytes[1]. No decision hangs on that reply. Calling CommunicateToDevice and ignoring its return keeps the exchange on the wire identical and drops the illusion that the reply is validated. I'm not starting to act on the reply here, because that would change behaviour under a cleanup.

One thing to keep in mind: dropping the unused cast also drops the exception it could throw if NewValue were not a Sequenz. Since the property is typed, that probably never happens. The surrounding try/catch blocks stay as they are. The other files get the same treatment in this pass: redundant casts, temporaries and a duplicated condition go. A test only needs to confirm that playback still stops on a sequence change and that both commands still send the same bytes with the same 10-byte read.